The employee report layout returns wrong filter sources for its payroll columns. Every earning, deduction, leave, leave brought-forward and event column is given a filter source taken from an unrelated employee-information column at the same position. When there are more such items than information columns, the layout request probably fails outright. These columns have no filter source of their own, so it should be empty. Also, a caller that passes the wanted layout field ids in the query string does not get the list trimmed to those fields. Both layout consumers and report screens depend on getting this right.

GetEmployeeReportsInfo builds two parallel lists in a ReportInfoDS. lstColumns holds each column's caption and data type. lstColumnsNames holds, under the same ID, the field name and, in ExtraInfo, the filter source. The employee-information columns really do have filter sources; those probably come from lstInfoFilterCols. The generated columns are different. Earnings at 4001 onward use fE{j}_Act, deductions use fD{j}_Act, and leave types use fLV{j}, with fLVBf{j} for the brought-forward values. Events use fLN{j}_Account, and earning and deduction pairs use _Currency and _Account. All of these fill ExtraInfo with lstInfoFilterCols[j].ExtraInfo.

That is the bug. The index j is the position within the earnings, deductions, leave types or events list, not within the information-column list. So the filter source attached to, say, the third earning is whatever the third information column happens to carry. That could be a department lookup query, which means nothing for a pay component. Worse, when a loop runs past lstInfoFilterCols.Count, the indexer probably throws. The whole layout call then fails as soon as a company has more components or leave types than filtered information columns.

One option the code suggests is a bounds check that falls back to empty when j is out of range. I reject that, because the in-range values are just as wrong as the out-of-range ones. The other option is to look up some per-component source. None exists: these columns are plain dates, currency and account text, with nothing to pick from. So every one of these name entries should pass string.Empty as ExtraInfo and keep its field name, ID and data type exactly as now. The information-column entries must stay untouched, because their filter source is real. This keeps the pairing rule described in the comments, same ID and same order, intact.

The second problem is the lstLayoutFields parameter. It is a List<int>. By default Web API probably tries to bind such a parameter from the request body, which a GET does not have. So a caller sending lstLayoutFields in the query string gets null, and the method behaves as if no layout filter was requested. Marking it [FromUri(Name = "lstLayoutFields")] makes it read repeated query values under that exact name. I keep the default of null so existing callers that send nothing still get the full layout. bIsSummary stays as it is.

Edge cases are worth stating. With zero earnings or leave types the loops simply add nothing. With more items than information columns, the call must now succeed rather than throw. A hidden information column should still appear and keep its own filter source. Nothing else in the file's logic needs to move; the ID ranges and name formats stay identical, so saved layouts keep resolving.

Tests should pin down several things. The employee master-data layout still carries a real information column's filter source, field name and master-type tag. An earning's partner entry has a name matching fE{n}_Act and an empty ExtraInfo, with the earning's ID in the 4001 range. Passing lstLayoutFields in the query string keeps only the asked-for fields. A report without a layout filter is probably unaffected, but the other-report path still needs a look to confirm what it should return.